The bill-approval code in this business layer wraps almost every database call in a double cast: the connection object is cast to the SQL helper, and the result is cast again to a DataSet. This makes the long, already hard-to-read SQL lines harder to follow and review. It also hides type errors until runtime instead of catching them at compile time. I want these calls written plainly against the connection object. Adding a bill, looking one up, deleting, checking and returning must all behave exactly as they do now, messages and logging included.

Every data access in these approval methods goes through the same pattern. The connection field oCn is cast to ClsSqlHelper before RunProcReturn or RunProc is called. Where a result comes back, it is also cast to DataSet. This happens in the bill-creation path that runs h_p_GetNextChecker, in the lookup against A3_SeOrderBill_CheckExtend by HBillNo, in the delete by HItemID, in the check step that runs h_p_A3_SeOrderBillExtend_Check followed by another h_p_GetNextChecker call, and in the return path that deletes by HBillNo and then writes the log entry.

The casts add nothing if oCn is already declared as ClsSqlHelper and RunProcReturn already returns a DataSet. Other calls in the file, such as oCn.BeginTran(), are made on oCn without a cast, which suggests the declared type already exposes the helper's members. Before I touch anything, I need to confirm the actual declaration of oCn and the return type of RunProcReturn. If either is looser than I think, dropping the casts will fail to compile rather than misbehave, and that tells me right away.

That compile-time failure is the reason I prefer removing the casts over keeping them or adding a helper wrapper. A direct cast only surfaces a type mismatch as an exception at runtime. Calling the methods on the declared type lets the compiler check it. A wrapper method would just move the same noise into another place in the file. I am not changing how the SQL strings are built. SqlText stays around every interpolated value, the concatenation stays the same, and the table-name arguments "Gy_Czygl" and "A3_SeOrderBill_CheckExtend" stay as they are.

There are a few edge cases to think through. Casting a null reference to DataSet yields null, so any path where RunProcReturn returns null behaves the same with or without the cast. The null and empty-row handling after each call is untouched. An empty first table still produces "创建审核流失败！" in both GetNextChecker paths. The lookup still returns false with a message instead of throwing when no row matches HBillNo. The transaction handling around the HItemID delete stays as it is, and so does the order of delete-then-Add_Log in the return path. That means the log is still written only after the delete completes without an exception.

Nothing else needs to change, as long as no other code depends on these exact expressions. This file is the only one involved. Since the work is purely at the type level, I also keep the comments describing the 99 rule and the per-step advancement of the flow. They still describe the behaviour accurately.

A test should pin down that behaviour is identical. Adding a bill where GetNextChecker returns 99 in the first cell should succeed. Any other value should surface the second cell as the message. An empty result should give the creation-failure text. Looking up a nonexistent bill number should return false with a message. The check step should pass through the first cell of the check procedure's result. Returning a bill should remove its A3_SeOrderBill_CheckExtend rows by HBillNo and record the "退回订单：" log line only on success. Above all, the project must build cleanly without the casts.